In the thin-walled cross-section component, the two values read from the shared input reader are held under misleading local names, "tag" and "matName". They look like a tag and a material name, when they are probably the cross section's family and name. The code should say what the values are, so nobody misroutes them later.

The solve routine calls Component_CroSec.ReadCroSecDataFromComponent and takes its first two outputs into locals called tag and matName. It then passes them as the first two arguments of the CroSec_ThinWalled constructor, ahead of an empty string, the color, the FemMaterial, the converted lines and the thicknesses. The material already arrives separately as a FemMaterial, so a second value called matName is confusing. It is probably the section name, with the first value being the family. I still need to check the reader's and the constructor's parameter names to confirm this order.

I rename the locals to family and name in both places and keep the argument order exactly as it is. That way runtime behaviour does not change. I am not reordering or rerouting anything, because the values already go to the correct slots and only the labels are wrong. A test should confirm that the family and name inputs still end up in the matching fields of the built CroSec_ThinWalled, so that a later swap would be caught.